The binary-operator evaluator `Calculate` is hard to follow. Its operands are named `obj1` and `obj2`, and `tmpObj1` and `tmpObj2` hold the original values, so a reader cannot tell which side of the operator each one is. It is also unclear that the "tmp" copies are the operands before date conversion, which the comparison branch relies on to detect `NullReference`. I want the parameters and locals to say what they hold: which side of the operator, and whether the value has been converted. The method's behaviour, its error messages and its callers must not change.

`Calculate` takes two expressions and an operator string. It returns null if an operand is missing, with `!` needing only the first. It throws if either operand has `DataType.None`. It then runs both operands through `LineConverter.ConvertFrom` and dispatches to arithmetic, boolean or comparison handling. Before conversion it saves the incoming operands in `tmpObj1` and `tmpObj2`. These copies matter in only one place: the comparison branch checks them for `NullReference` so that null compared with a string becomes a `StringLine` and the type check passes. The names `obj1` and `obj2` say nothing about operand position. `tmpObj*` suggests scratch storage, when these are really the pre-conversion values that a specific rule depends on.

My fix is to rename, and do nothing more. The operands become `left` and `right`, matching how infix operators are read, and `!` works on `left` alone. The saved copies become `unconvertedLeft` and `unconvertedRight`. That states exactly why they exist: the `NullReference` test has to look at the operand before `LineConverter` touches it. The existing comment in that branch already says the checks use the operands as passed in, and the new names now carry that meaning in the code itself.

I thought about other ways to make this clearer. I could split the method into per-category helpers, or drop the saved copies by doing the `NullReference` check before conversion. Both would change control flow in a method whose branches do not all handle errors the same way. Type mismatches in the boolean branch go through `Parser.Error` and return null, while the other branches throw. Restructuring risks upsetting that split or the order of the checks. A rename keeps every condition, cast, message string and `Parser.Warning` call where it is, so the method's logic does not move and the change is easy to review.

Some edge cases need care so the rename stays faithful. Every use that refers to the converted value must become `left` or `right`, including the `Row` and `Col` arguments in the warnings. Only the two `NullReference` tests and their casts may use the unconverted names. In the comparison branch, the reassignment must still target the opposite operand. If the converted left is a string and the unconverted right is a `NullReference`, then `right` is replaced, and the mirrored case replaces `left`. Getting any of these crossed would quietly change behaviour. I will also keep the null-guard with `op != "!"` and the `right != null` check inside the boolean condition exactly as they are.

The method is `internal` and probably called by position. Renaming its parameters is probably safe for callers, but it would break any call that uses named arguments (`obj1:`, `obj2:`). I still need to search the project for such calls before I finish. Nothing else should need to change.

Tests should show that behaviour is the same before and after. They should cover numeric `+`, `-`, `*`, `/` and `%`, and string `+`. They should check that numeric `+` string throws. For `&&`, `||` and `!` they should use numeric operands and confirm the warning is issued, and check that a mismatched type reports an error and returns null. For `==` and `!=` they should compare a string with a `NullReference` on either side, and confirm that each side converts the correct operand. Finally, `>` should throw for non-numeric operands, and a null operand should give null for every operator except `!`.